Baidu SEM conversion reporting currently fires whenever a report model exists and the package channel is Baidu, even when the model has no orginUrl. That happens when there is no source.vid data, or when source.vid carries no orginUrl. In that case we send Baidu requests with an empty landing URL, which are pointless and may be rejected. Both the new-user payment reporting and the generic event reporting should skip Baidu when orginUrl is missing. Separately, the HTTP helpers never dispose their response readers, so they leak readers and streams on every call.

Right now SendNewUserPaymentMsg fetches the model through SEMDataReport.GetDownFileData() and guards the Baidu path only with reportModel != null plus the SemBaidu channel check. Its doc comment treats a null model as the same thing as "no source.vid data or no orginUrl". That assumption looks wrong: a model can probably come back non-null with an empty orginUrl, and we would then call the Baidu send with an empty URL. The generic event path has the same gap. In its else-if branch for SemBaidu it calls GetBDToken and SendEventToBaidu(reportModel.orginUrl, type) without checking orginUrl at all.

The fix is to make orginUrl the deciding condition. In SendNewUserPaymentMsg I'll use string.IsNullOrEmpty(reportModel?.orginUrl), which covers a null model and an empty or missing URL in one check. It also keeps the existing promise that both conversions are skipped together and the model is still returned. In the event branch the model has already been used without a null check on the other channel paths, so there I just add the orginUrl check to the SemBaidu condition. It goes after the channel comparison so the other channels still behave as before. The alternative is to guard inside SendEventToBaidu itself. I prefer to keep the guard at the call sites, because GetBDToken should also not run when nothing will be sent. The doc comment needs rewording to match.

The readers in the request helpers are currently created without disposal, in both the success and the WebException paths and in the login request. I'll switch them to using declarations. Disposing a StreamReader also disposes the underlying response stream. The return of sr.ReadToEnd() happens before disposal, so the return values stay the same. This needs C# 8 or later, so the project's language version probably needs checking. One thing remains for later: e.Response can be null on some failures, and that is not addressed here.

Tests should pin down four things. With the channel set to SemBaidu and a model whose orginUrl is null or empty, no Baidu request is sent by either path. With a null model, SendNewUserPaymentMsg returns null without throwing. With a valid orginUrl, both payment conversions are still sent in order. Other channels are unaffected by the new condition.